When a read on the SnapOn device returns status code 5101, the device keeps re-reading forever with no pause and no limit. A disconnected device therefore hangs the caller and pegs the CPU. The read should retry a bounded number of times, with a short pause between attempts, and then give up and return the failing status.

Today, when the read in SnapOnDevice comes back not good with code 5101, an outer while loop logs "Communication error Occured!!". An inner do/while then calls base.Read again and again until the status is good. Nothing bounds it and nothing waits between calls. If the device never recovers, this spins forever and hammers the connection. The outer while is also odd: once the inner loop exits, the status is good, so it can only run once anyway.

I'm replacing both loops with a single check for 5101 followed by a for loop. The loop is capped by a constant, CommunicationRetries, set to 5. It sleeps a second with Thread.Sleep before each base.Read and stops early once the status is good. Thread.Sleep blocks the caller, which matches the synchronous Read signature. That needs the System.Threading using. If every retry fails, the last bad status comes back, and if a retry returns a different error code, the loop still keeps trying until it succeeds or hits the cap. Tests should check three things: a persistent 5101 leads to exactly five extra reads and that status is returned, an early success stops the retries, and non-5101 failures are not retried.